The API server leaks resources over time. Checking that an uploaded scan of a service page has exactly one page leaves a temporary file behind on every call, even when validation fails. Signature images that are resized during field filling are never released. One filling path also ignores the signature width and height it is given and always uses the default size. Repeated uploads and document generation should leave no stray temp files or native image memory, and signatures should be sized as the caller asks.

In CheckScanPagesSize I get a path from Path.GetTempFileName, copy the upload into it inside a using block, and count its pages with SplitDocumentByPages. If the count is not 1 I throw a BusinessLogicException. Nothing ever deletes the temp file, in either the success or the failure path, so every upload leaves a file in the temp folder. In InsertSignature, the result of ResizeImage on a new MagickImage is never disposed. MagickImage holds native memory, so repeated signing builds up unmanaged allocations that the GC does not track well.

For the temp file I wrap the existing using block in a try/finally and call File.Delete(path) in the finally. The delete has to happen outside the using block, after the FileStream is closed, or Windows keeps the file locked. Putting it in finally also covers the case where the page count is wrong and the BusinessLogicException is thrown. The stream is disposed as the exception leaves the using block, and then the file is deleted. File.Delete does not throw if the file is already gone. Whether SplitDocumentByPages creates its own temporary files still needs a look, but that is separate. For the image I only need `using var` on the resized result. I also need to confirm that ResizeImage returns a new instance or hands back the one passed in, because otherwise the original MagickImage could still leak.

While in InsertSignature I see it reads the static SignatureWidth and SignatureHeight directly. The second call site already has signatureWidth and signatureHeight in scope but cannot pass them, so that path silently uses the defaults. I add two int parameters to InsertSignature and use them in ResizeImage. The first call site passes the existing SignatureWidth/SignatureHeight constants, so its behavior does not change. The second passes its local values.

The same leak-cleanup work applies in nearby code. That includes undisposed FileStream, Process, X509Store and CommonContext instances, and deleting the DOCX copy and the returned PDF after conversion. A test should upload a two-page scan, expect the BusinessLogicException, and check that no new file remains in the temp directory. It should do the same for a valid one-page scan. It should also check that signatures filled through the second path come out at the requested dimensions, not the defaults.